The test-mode operations (log activate/deactivate, traffic logging, entity cache reload, clean agent start and clean orphans) need to keep compiling and working after the rework of the `Post` overloads on the SDK's REST client. Today they lean on overload resolution through a `(object)null` body argument and on defaulted trailing arguments. That is fragile and no longer lines up with the overload set. Each of these calls should still send a bodyless POST to the same path with the same query values, and should no longer depend on which overload the compiler happens to pick.

Each test-mode method builds an optional query dictionary and calls `_repositoryTestMode.RESTClient.Post` with a path, a null body cast to `object`, and sometimes the query. The comment above the first call says outright that the cast exists only to steer the compiler to the body-plus-query overload. `ReloadEntityCache` and `CleanOrphansForAll` pass no query at all. They depend on a defaulted parameter and the same cast trick.

The `Post` overloads are being reworked across the SDK. Call sites elsewhere now pass an explicit null body instead of leaning on defaults, for example `Post<Selection>(path, null, parameters:...)` and `Post<object>(path, null)`. The upload calls now fully qualify `GetContentTypeHeader`, and a `Stream` alias is being added. That suggests the overload and name resolution in this area is getting tighter. These untyped calls with a cast null are the kind most likely to become ambiguous or bind to the wrong overload. Instead of finding another cast that happens to work, I'll name both type arguments, using `object` for the body and `byte[]` for the response, and pass every argument positionally: path, null body, query (or null), null headers, and a trailing `false`. The extension name and extension uploadfile calls pass `true` in that last slot. I still need to check what that flag controls in `RESTClient` and confirm that `false` keeps the current behaviour for these endpoints. The `byte[]` response type is meant to keep the client from interpreting the response, since these methods return void.

The query contents don't change. `facility` is sent as its `ToString()`, `enable` as lower-case "true"/"false", and the clean agent thresholds as strings. For the two calls with no query, null for the query has to be accepted as "no parameters", which I should check in the client. The comment about the object cast becomes inaccurate and is worth revisiting.

A test should check that each method issues a POST to the expected path with the expected query string, sends an empty body and no extra headers, and completes without error when the server returns an empty response.